The combat code that shows floating damage numbers and reports hits still reaches the game services through the old hub entry points and the old event and sound calls. The rest of the UI now goes through the dialog manager, the SFXM sound manager and the renamed event API, so this code is out of step with it. The damage display should also come from the pool and be registered on the dungeon HUD layer, matching how it is already unregistered and recycled on clear. Enemy hits should still dim the action-button HUD text and report as damage dealt, and other hits as damage received.

Right now the damage display path works in two halves that don't match. When no display exists, the code gets the HUD slot from ControllerService.GetHudSlotOne and makes a bare child with UIManager.Instance.AddChild under that canvas. ClearDamageDisplay, though, unregisters the object from HUD_LAYERS.DUNGEON through ControllerService and sends it back with ReturnToPool. So the object is unregistered and pooled on the way out, yet it was never taken from a pool or registered on the way in. Dimming the player's HUD text goes through ControllerService.PlayerCombatController, the crit sound goes through SoundService, and the hit is announced with Events.Instance.BroadcastEvent using OUTGOING and INCOMING_PLAYER.

Other UI code has already moved to ObjectManagerHub.Instance.DialogManager for HUD slots, positions objects, layout and notification lists, to SFXM for sound, and to the renamed listener and dispatch calls on Events. I'll move this code onto the same accessors so it agrees with them. The HUD text that gets dimmed now belongs to DialogManager.ActionButtons instead of a player combat controller. I keep the same 0.2 dim when a display appears on an enemy and the 1.0 restore on clear, and the same null guard around both.

For creating the display, I'll use DialogManager.CreateHudObject with the damage display pool on UIManager and HUD_LAYERS.DUNGEON, rather than patching up AddChild. That makes creation the mirror of clearing: it is registered on the dungeon layer when made and unregistered from the same layer when cleared. On clear it goes through Recycle, which is probably the pool's counterpart to that creation. I still fetch hudCanvas with GetHudSlotOne, because the early return when it or damageAnchor is null has to stay, and the new object still copies hudCanvas.layer and gets a unit localScale. One thing I need to check is where CreateHudObject parents the object. Before, it sat under hudCanvas.transform, and the UIFollowTarget setup probably assumes a HUD-space parent.

The event keeps its meaning under the new names: an enemy-tagged target sends DamageEventType.DEALT and any other target sends RECEIVED. The comment above it still describes the split with the old names OUTGOING and INCOMING_PLAYER, so it may need rewording. The crit branch is otherwise unchanged: the exclusive UICriticalHit sound on the UI channel at 0.1f, plus a camera shake when CameraControl is present, only when the attacker is the player object.

There are a few edge cases. Clearing must null both damageDisplay and damageDisplayFollowTarget after recycling, so the next hit builds a new display and never reuses a pooled instance that might be handed to someone else. Non-enemy targets must not touch the action-button tint in either direction. If ActionButtons is null, for example before the HUD dialog is open, both tint calls must skip quietly. Any listeners for DamageEvent elsewhere will need to use the new enum names and the new dispatch method. I'll check those along with the other hub call sites.

A test should cover several points. A hit on an enemy dims the action-button HUD text to 0.2 and clearing restores 1.0. Repeated create and clear cycles produce a fresh display each time with no leftover registration on the dungeon layer. A missing HUD slot or damage anchor skips creation. An enemy hit dispatches DEALT and a hit on anything else dispatches RECEIVED. A player crit asks SFXM for the critical-hit sound.